The Ember Woods battle test never sees the party take a hit: the heroes clear the early rooms before any monster strikes back. The test should first let monsters strike the party, so what it checks reflects a fight where the party actually takes damage.

Right now the test enters Area1, sets up the struck, warned and enraged flags, and goes straight into a long host.Play loop over the two rooms of imps and thornlings and then the Fire Golem. Since the heroes clear the rooms as they go, the monsters probably fall before they ever land a blow. That leaves the party unhurt and the struck path possibly never taken. I want the first two hands to break on purpose. For each of the two, I wait for Turn(host), then keep tapping BattleScreen/HitButton while BattleEngine.Mana is under 21 and the button stays interactable within the 600 host.Run window. Drawing until mana reaches 21 means the heroes hit nothing, so the room's monsters get to strike.

I prefer this over changing the game's balance or rewriting the Play predicate, because it only drives real UI commands. One edge case is the button going away before mana reaches 21. In that case the loop just stops and the test moves on, instead of failing. After that, the existing Play loop should run as before and see a party that has already been struck.